Star-level bonuses on weapon stats need to respect the stacking type that the Stats table assigns to each stat. A "Multiplicative" stat should be scaled by the bonus, and any other type should add it. Then the displayed and applied stat values come out right for both int and decimal stats.

When star levels are applied, the service needs one rule for combining a base stat with a bonus. That rule has to follow the Stats table's stacking type. For "Multiplicative", 100 with 1.1 should give 110. For anything else the bonus is added, so 100 with 5 gives 105. I'll write a small private static Add with an int overload and a decimal overload so both stat kinds share one rule. The int overload goes through decimal and casts back, which drops the fraction. Truncation is the intended behaviour for int stats, and I'll document it in the summary. The type comparison ignores case so "multiplicative" in the data still matches. An unknown or null type falls back to adding.

The response type for weapon stats lives in the Common.Dto.DynamicData namespace. I'm adding a using alias for DynamicData so the name resolves unambiguously in this file. The call sites that apply star-level bonuses probably still need a look to make sure they pass each stat's stacking type. Tests should cover both stacking types, the case-insensitive match, a null type, and int truncation, for example 5 multiplied by 1.5 giving 7.